The three challenge levels all sail the same convoy, so picking Challenge 1, 2 or 3 makes no real difference to the fight. Each challenge should have its own convoy. Ships marked with a harder first difficulty should join only from that difficulty up, so Easy sails a smaller convoy than Hard. A won challenge will also offer to post its time to that challenge's online board. The challenge tests have to pass that prompt and should show that the convoys now differ.

The challenge tests win challenge 1, then click OK and wait to get back to the menu. After that they go on to Challenges and Play, or check progress. Once a won challenge offers to post its time, a "Would you like to post your score" prompt comes up after that OK. The scores test answers it with Yes. Here I only want to get back to the menu unchanged, so both places that return from a won challenge need "click No" and a short wait added after "click OK", "wait 2". The later assertions on progress and the loaded level "Wrapper" can then stay as they are.

For the convoys, I add a test that loads each challenge directly on Easy and on Hard. It calls Play.Reset before each run so that settings and leftover objects from the previous level don't carry over. It sets GameSettings.Difficulty and runs "Challenge0" plus the index with a one-second wait. Then it records the ship types from Convoy.Instance.m_convoyShips as a comma-joined string, which needs System.Collections.Generic for the List.

Two properties are worth pinning down. First, all six strings are distinct: the three challenges differ from one another, and each challenge's Easy and Hard convoys differ too. Second, for each index the Easy convoy has strictly fewer ships than the Hard one. That second check only holds if every challenge convoy has at least one ship whose first difficulty is above Easy. The level setup has to make sure of that, because a challenge made entirely of Easy ships would fail it. I put the Easy string in the assertion message so a failure shows which convoy fell short.